The collection-object script uses vague local names: `flag` for the saved per-level pickup state and `p` for the touching player. Readers must decode what each one means. Please give these locals descriptive names so the collected-check logic reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `Start`, the script reads a PlayerPrefs int whose key is built from the level type, "_TargetAwards_Collection_Object_" and `this.id`. It stores that in `flag` and destroys the object if the value is nonzero. The trigger handler repeats the same read, again as `flag`, after getting the `PlayerController` into `p`. It only counts the pickup when `p.team == 1` and `flag == 0`. The names say nothing about intent. `flag` actually means "already collected", and `p` is the player.

I'll rename `flag` to `collected` in both places and `p` to `player`. The conditions, the key string and the GameController updates stay untouched. I'm not pulling the duplicated key into a helper, because that goes beyond a pure rename. Nothing outside the method scope refers to these locals, so no other file needs changing. There's no new behaviour to test. Existing pickup behaviour should be unchanged: objects already marked as collected get destroyed on start, and team-1 players increment `collectionNum` and add the id.